When progress is synced with the server, an area unlocked on one side can come back locked. An area the player has unlocked locally, or that the server says is unlocked, should stay unlocked after the merge. That way players never lose an unlocked area through syncing.

IsUnlocked is misleadingly named: its return value is really a "locked" flag, held in bLocked. Right now it sets bLocked to true when bCurrentState is true or when the server record's Value is "1". So a locked state on either side wins. If the player unlocked an area locally but the server still stores "1", the merge locks it again. The summary comment even describes this ("once true locally, the value stays true"), and that rule is the wrong way round for unlocks. Switching the condition to a logical AND makes an area stay locked only when both sides agree it is locked, so an unlock on either side wins.

The early return for a missing key, which keeps the local value, stays as it is. The doc comment needs rewriting to match the new rule. A test should pin down all four combinations of local and server state, along with the missing-key case. The new progress test that restarts checks area locks only before the restart.